When a machine has no Telegram control row yet, the row for its MAC address is inserted using the app-wide connection string. Other queries here may use a different one. The insert and cleanup should reach the same database as the rest of this Telegram code.

When the control list comes back empty, the code adds a placeholder telegram_contole_id(0, 0) to ListContidTel. It then runs one statement through pSQL.ExcSql that inserts the escaped app.MAC_CLIENTE (null becomes an empty string) and deletes rows whose mac_maquina is null. That call passes SharedVariables.apps.StrConn. The surrounding Telegram code probably works through StrCnn. If the two strings point at different databases, the new MAC row and the null-MAC cleanup land somewhere the next lookup never reads. That would probably cause a fresh insert on every run.

The fix is to pass StrCnn to this call and leave the SQL text and the escaping as they are. I still need to check that StrCnn is in scope here and already set at this point. A test should start from an empty control table, run the path twice, and confirm that a single row for the MAC is created in the StrCnn database.